In StateConnection's property-descriptor filtering, the local array holding the copied descriptors is named just "array". That says nothing about what it holds. The method should read clearly for whoever maintains it, and its behaviour should stay exactly as it is.

The method returns pdc as-is in its early branch. Otherwise it copies pdc's descriptors into a PropertyDescriptor[] named array and builds a new PropertyDescriptorCollection from it. That collection is then adjusted depending on whether Slice.Animation.Control is set: the rule properties are hidden when a Control exists, and RoutingDirection is shown only for routing-control animations. The name array is generic and hides the variable's role, so I'm renaming it to descriptors. I'm doing the same tidy-up elsewhere, for example renaming array and array2 to elements and entry in the OSC sending code.

This is a local rename only. The copy, the CopyTo offset of 0 and the construction of the collection stay as they are. Nothing outside the method refers to a local, so nothing else needs to change. Existing tests of which properties appear with and without a Control, and of when RoutingDirection appears, should still pass unchanged. No new test is needed.